The total startup impact weight undercounts apps that Windows rates as "very high" impact. Right now only None, High, Medium and Low add weight. An enabled VeryHigh app adds nothing, so a machine full of heavy startup apps can score lighter than one with a few moderate ones. VeryHigh apps should count at the top weight of 20, the same as None. The enabled-app checks must also keep working with the current action type on the startup app data.

Today TotalLoadingAPPImpactWeight walks the collection and looks only at apps whose Action is Enable. It adds 20 for None, 10 for High, 5 for Medium and 1 for Low, and nothing for any other level. VeryHigh falls into that last group, which is why the heaviest apps vanish from the total. The smallest fix is to let VeryHigh share the None branch rather than give it a new branch with its own number. None already carries the top weight of 20, and the summary comment states the rule, so I'll update the comment to say None and VeryHigh both add 20. The second counting method also checks Appimpact against None. Whether it should treat VeryHigh the same way still needs a look, and I'm leaving it alone for now.

Separately, StartupPerfData.Action is now compared against OperationTypes instead of StartupAppAction. That is probably tied to the new StartupPerfManager, which moves apps between Enable, Delay and Disable. So all three enabled checks in this file, including the plain enabled-app count, need to use OperationTypes.Enable. A test should pin down several things. The documented example of two enabled High apps and one enabled Low app still gives 21. A single enabled VeryHigh app gives 20. A VeryHigh app that is not enabled adds 0. Any other level still adds nothing.